When billing setup succeeds but no code has subscribed to the setup-completed notification, the download manager is never created. Any code that later expects downloads to be available then finds nothing to work with. The download manager should exist after every successful setup, whether or not anyone listens for the result. The setup reports themselves should still go only to a subscriber if one is present. This code also has to build cleanly against the renamed string-table namespace and the current purchase manager constructor.

Right now `HandleSetupResult` wraps everything in a check that `BillingFacade.setupCompleted` is non-null. On success it calls `builder.CreateSession(core)` to make `BillingFacade.downloads` and attaches the progress listener. It then reports `Mode.First` if `core.b()` is still `ConnectionState.Connecting` and `Mode.Second` otherwise. On failure it reports `Mode.Third`. Because creating the session sits inside that handler check, whether downloads exist depends on whether a caller happened to subscribe. That is the bug.

I want a small change that keeps the current shape. I'll widen the outer condition to `succeeded || setupCompleted != null`, so the success branch always runs. Inside it, the success report becomes a null-conditional invoke, since the handler may now be absent. The failure call can stay a direct invocation: it is reached only when the handler is non-null, so a failure with no subscriber still does nothing, as it does today. I'd rather do this than move session creation out to the top of the method, because the reporting and listener wiring stay together this way.

The listener wiring in the success branch hands `BillingFacade.downloadProgress` to `AddProgressListener`. That path now also runs when nobody subscribed, so I still need to check how a null listener is handled there. Separately, the string tables now come from `StringTables`, so the import changes. The `PurchaseManager` constructor appears to take the log sink before the storage driver now, so the arguments get reordered to match. Tests should pin three cases. A success with no handler must leave `downloads` non-null. A failure with no handler must not throw and must not create a session. A success with a handler must report First while Connecting and Second otherwise.